The guild boss buy-buff test checks only the first purchase: level 1, its description, and a price of 40 diamonds. Nothing confirms that after a second buy the panel moves on to show level 2 and offers level 3 at the next price. A regression there would slip through.

Right now the test opens the GuildBossBuyBuffPanel. After the first buy it checks that Index/value reads "1", that the description names the 5% damage raise, and that buyBtn/diamond reads "40". Then it closes stray panels and changes map. The panel's refresh after a later purchase is never exercised. That includes which level it reports and what price and label the button carries for the next level.

I want to extend the same flow instead of writing a new test, since the panel is already open and the rank message is already built. I'll click buyBtn again and assert that U2GS_GuildBossBuyBuff goes out. Then I'll set rank.m_buffLevel to 2 and broadcast it the way the server would answer. The test should pin Index/value to "2", buyBtn/label to "Buy level 3" and buyBtn/diamond to "60". That checks the button looks one level ahead. The map change after it needs no change.